The wind tunnel bonus building hard-codes its growth rates as long, odd-looking decimals such as 1.0199999809265137 and 0.019999980926513672. Nobody can tell at a glance that these mean 2% and 20%. I want the intended rates to be readable, while every computed bonus and cost stays exactly the same, so game balance is untouched.

Right now WindTunnelBonusBuilding computes its bonus as Math.Pow(1.0199999809265137, Level). Its cost grows with Math.Pow(1.2000000476837158, _level), and the next-step bonus it displays is 0.019999980926513672. Each of these numbers is exactly a float literal (1.02f, 1.2f) widened to double. I can't just write 1.02 or 1.2 as double literals, because those are different doubles. Costs and bonuses would drift slightly, and in the summed and rounded loops in Part and Sponsor that could flip a Math.Round result. Writing 1.02f and 1.2f keeps the intent visible and widens to the same bits as before. For the displayed step, 1.02f - 1f is an exact float subtraction, so it gives the same 0.0199999809… value.

The (double) casts on the int level are redundant, because int converts implicitly. I'm applying the same cleanup to DynoBonusBuilding, Part, Sponsor, and Building, and in Part I'm replacing the float.MaxValue comparison literal with the named constant. A test should check that the new expressions equal the old doubles exactly, and that costs and bonuses at several levels are unchanged.